Opening the user manual from the app fails on Linux under Mono. Instead of appearing in the desktop's PDF viewer, the PDF is not opened, and an error may pop up. The manual should open in the usual viewer on Linux as it already does on Windows.

Right now OpenManual builds the path to "SOLVERO Slide Studio User Manual.pdf" under AppContext.BaseDirectory. It passes that path to Process.Start with UseShellExecute set to true. On Windows the shell looks up the file association and the PDF viewer opens. Under Mono, shell execute does not do that lookup. It tries to run the file itself, so the PDF never reaches a viewer and the catch shows whatever exception comes back.

I'll keep the Windows path exactly as it is and branch on Environment.OSVersion.Platform == PlatformID.Win32NT. On every other platform I'll call xdg-open directly, with UseShellExecute false, and let the desktop's opener choose the viewer. The manual path can contain spaces, and it certainly does in the file name, so it must be quoted in the argument string. If xdg-open is missing, the existing MessageBox catch reports it, which is acceptable. macOS would also take the xdg-open branch; that probably needs a look later. A manual test should confirm the viewer opens on both Windows and a Linux desktop.